On a receiving order, scanning an item's SKU that looks like a typed barcode (for example BOLT-10 on PO-1001) should simply open that item's line. It should not also show a "Not Found" alert. Today a code the item plainly has can still report "Not Found", which confuses receivers.

When the camera reads a code, MVVMComboBox matches it against the items and selects any match. Then, whenever the page subscribes to BarcodeScanned, it also raises that event with the parsed result. That happens even when the result is a typed barcode that already matched. The receiving page probably does its own barcode lookup in that handler, misses on a SKU, and shows "Not Found" after the line has already opened. I want the combo box to treat a typed code that matched as handled and not raise BarcodeScanned for it. For a typed code with no match, it should clear SelectedItem and pass the result on, so the page can still report an unknown code. I prefer this to teaching each page's handler to recognise SKUs, because the fix then holds for every page that uses the combo box.

Since the combo box now decides on its own, unit barcodes also have to count as a match there. Otherwise the page would have to search them itself. So MatchesExact should also compare each of the item's Uoms barcodes, and the separate FindExactMatch override that looked up unit barcodes can go. The comments on the combo box and its event need to say that a typed code that matched is not raised. My test opens PO-1001, focuses the search box and scans BOLT-10. It then asserts that no "Not Found" appears and that the Bolt 10 mm line with its Quantity field is shown.